Setting ScheduledTime is supposed to also fill in RequestedTime and AppointmentTime when they have never been set. Whether that works depends on the machine's time zone, so unset times can stay empty. Unset values should be detected in every time zone.

The ScheduledTime setter stores the value on _schedule and then checks RequestedTime and AppointmentTime against DateTime.MinValue. Those property getters return local DateTime values converted from the stored offsets. The existing comment already notes that whether they ever equal MinValue depends on what the stored offset holds. An unset DateTimeOffset.MinValue converted to local time probably comes out as something other than DateTime.MinValue, or clamps to it, depending on the zone. So the "unset" test fails in some time zones, and the defaults never get copied over.

I compare the backing fields, _schedule.RequestedTime and _schedule.AppointmentTime, directly against DateTimeOffset.MinValue. That avoids any local conversion. I keep assigning through the RequestedTime and AppointmentTime setters so any conversion they do still applies. A test should set ScheduledTime on a fresh object and confirm both fields get filled, and do this under time zones both ahead of and behind UTC. It should also confirm that fields already set are left unchanged.